In our message box, a long message gets cut off, because the label holding it has a fixed size. The box should be able to get taller so the whole message shows. When it does, the Yes/OK and No buttons should stay at the bottom of the box and not overlap the text. Users need to read the whole of a warning or confirmation before they answer it.

The message box designer gives lblMessage a fixed Location of (16, 15) and a fixed size. btnYes sits at (96, 180) and btnNo at (244, 180), and no anchors are set on any of them. The calling code is going to make the form taller when the message's preferred height plus 20 is more than the label's height. It does this by asking lblMessage.GetPreferredSize at the label's current width and adding the difference to box.Height. With the default anchors, that extra height does nothing useful. The label stays the same size and still clips the text. The buttons stay at y 180, so the new space ends up below them.

So I anchor lblMessage to Top, Bottom, Left and Right, which makes it grow by the same amount as the form. I anchor btnYes and btnNo to Bottom only. That keeps their distance from the bottom edge fixed, and because they have no Left or Right anchor, they keep their horizontal spacing relative to the form instead of being pinned to the left. Anchoring is simpler than moving the controls by hand in the caller, and it also covers any later change to the box's size. A test should show a short message with the box at its original size and the buttons where they were. It should also show a long message where the form grows, every line of text is visible, and both buttons move down together while staying clear of the label. In the one-button case, btnNo is hidden, and btnYes should behave the same way.